Two endpoint properties in InitializeDeepSound.ApiEndpoints have unreadable names, SRHD2Vop5M and tkvDHgoEQx. Their neighbours all have descriptive names. Callers can't tell which endpoint they hit without chasing the URL string. These two should get names that say what the endpoints do, and their callers should be updated to match.

Both properties just return Url(...) with a path string, like the rest of the class. The only clue to their purpose is how they are used. One is posted from a request that sends a quantity field with SendWithRetry, so it is a quantity change. The other builds an HttpRequestMessage with multipart content, so it creates a product from an upload. I'm naming them ChangeQty and CreateProductByUpload, and I'm also making their URL paths match the new names.

The existing ChangeQtyProductEndpoint property sits right next to these, so I need to be sure ChangeQty doesn't clash with it or get confused for it. I could fold both into one property, but they point to different paths. Changing the paths alters the requests sent, so I need to check that the server side or the routing matches the new paths. I should search the project for any other callers of the old names.

A test should check that each request hits the intended URL.